The JavaScript library dependency's rename and unresolve handling is out of step with the shared dependency framework, which now uses different names for resolution results and unresolve reasons, apparently in the SourceModel envoys namespace. The dependency should build against that vocabulary again. Its behaviour must stay the same: it stays bound on a same-name rename, goes unresolved on a real rename, and falls back to the last resolved name when its remote target is deleted.

When a target is renamed, this dependency compares `MakeAbsoluteQualifiedName()` with `TargetName`. If they match, it returns `TargetNameChanged`. That name reads oddly against the comment, which says the dependency stays bound. Any other name calls `EvaluateUnresolve` with `DependencyUnresolveReason.Renamed` and returns `MonikerNotResolved`. In the unresolve path, only `RemoteDeleted` with `Target != LastResolvedTargetName` resets the target to the last resolved name instead of unresolving. The framework's vocabulary has probably moved into `NationalInstruments.SourceModel.Envoys`, with new member names. So I'm adding that using and mapping each old value to its counterpart: `TargetResolvesDependency`, `DependencyNotResolved`, `TargetRenamed` and `TargetRemoved`. The other members of the enums still need a look to confirm these are the right one-to-one matches.

I'm keeping the control flow and the `Target != LastResolvedTargetName` guard exactly as they are. Reasons other than removal still leave the target alone. Other files in the project probably need the same kind of fixes, such as aliases where names like `MessageSeverity` or `Node` become ambiguous. Tests should cover three cases. A rename that keeps the qualified name reports the dependency as still resolved. A different name unresolves it with the renamed reason and reports it not resolved. A removal with a differing target restores `LastResolvedTargetName` without unresolving.